The recruitment request report still reads the org-chart user mode through a static `SystemVars.glbORGCHART_USER_MODE` field. Elsewhere, system settings are now reached through the `GARRERIAMain` instance. This report should follow the same pattern: the organization filter should take the user mode from the same per-instance settings as the rest of the HRM business layer, and that should hold on every branch that builds the query. Otherwise the report depends on an access path the rest of the code no longer uses, and it may not build or may disagree with other screens.

Today the report builds its query in three places: the branch that filters by primary key, the branch without a key, and the outer else. Each calls `GetFilterOrganization(SystemVars.glbORGCHART_USER_MODE != 0, "")`, reading a strongly typed static member. In the other files moving with this work, settings are read from the instance: `GARRERIAMain.SystemVars["AbsenceMaxDays"]` by string key, or `SystemVars.GetSystemVar(...)` in the UI layer. The static field is probably no longer available, so this file has to move to the same access path.

I will use the indexer form, `GARRERIAMain.SystemVars["glbORGCHART_USER_MODE"]`, because that matches how the business-layer payroll code reads `AbsenceMaxDays`. The indexer probably returns an object rather than an int, so I wrap it in `Convert.ToInt32` before the `!= 0` comparison. That keeps the same truth test as before. One edge case: if the key is missing and the indexer returns null, `Convert.ToInt32` yields 0 and the organization filter is simply turned off. If the stored value is non-numeric text, it throws. I should still check what the indexer really returns for an unknown key. The change has to go into all three call sites so the branches stay consistent. The `@PK` binding, the empty-guid stripping and the dataset loading stay exactly as they are.

A test should check two things. When `glbORGCHART_USER_MODE` is set to a non-zero value, `GetFilterOrganization` gets true on each branch. When it is 0, it gets false.